The RasterMap namespace has duplicate declarations: the UpdateRasterMapObjectHandler delegate, and an internal StatusEnum that shadows the public ObvaTo.Map.StatusEnum. These clash with the live definitions and keep the map project from building cleanly. The copies should stop competing, but their text should stay.

This file declares UpdateRasterMapObjectHandler, but the comment says the same delegate sits in UpdateRasterMapObjectEvent.cs, so the two declarations collide. It also has an internal StatusEnum with None and Moved in ObvaTo.Map.RasterMap. Its own doc comment says that, because of the shared name, any file importing both namespaces has to qualify ObvaTo.Map.StatusEnum. Nothing uses this copy; StatusEnumDevExpress in IMap.2.cs covers the same ground.

I'd rather not delete them. I'll put both behind a RASTER_MAP_OLD_ENUMS guard, which is the same approach being used elsewhere for the older RasterMapObjectTypeEnum and HitTestEnum numbering. The text stays readable and can come back by defining the symbol. RasterMapObjectTypeEnum, which starts at 1, is left as it is here. Anything that names RasterMap.StatusEnum still needs a look. A build without the symbol should compile, and an unqualified StatusEnum should resolve to ObvaTo.Map.StatusEnum.